In VPManager, the two reply handlers that parse a variable-length array after a fixed header store the trailing bytes in a local called `sourceArray1`. That name gives no hint of what the buffer holds, so anyone reading the parsing code has to work it out. Rename the buffer in both places so its purpose is plain. Parsing behaviour must not change.

Both handlers work the same way. The reset-victor-path reply handler and the get-victor-path-star reply handler each compute the fixed header size with U3dCmn.GetSizeofSimpleStructure. Each then copies everything after that offset into a fresh byte array and hands that array to DataConvert.ByteToStructArray with a count from the message: nNum4 for the ItemUnit entries, nNum3 for the VictorPathLevelStar entries. The local holding those trailing bytes is called `sourceArray1`. That name is unclear and says nothing about its role, which is to be the message body after the header. I'll rename it to `body` in both handlers. That reads naturally next to `offset` and `len`, and it keeps the two blocks looking alike.

I'm not pulling the copy-and-convert step out into a shared helper. The two handlers differ in header type, element type and count field, and a plain rename keeps the change limited to naming. This is purely a local rename. The offset arithmetic, the Array.Copy arguments, the casts and the counts all stay the same, so there are no edge cases to rethink. I should check that `body` doesn't shadow or clash with any other local or field already in scope in those methods. Since behaviour is unchanged, existing behaviour around these replies should still hold. The main check is that it compiles.